A services file in the IXVEVO.Dss.App.Web.Services namespace has collected using directives that nothing in it still references, among them SNMP utilities, logging, credentials, remote configuration and diagnostics, plus an unused MfpCredentials alias. This clutter hides the file's real dependencies and draws unused-import warnings. The imports should list only what the file actually uses, with no change in behaviour.

The file imports a long list of namespaces: Mfp SnmpUtilities, Mfp LicenseManagement, the framework Logging namespace, Web.Services.Security and its Credentials, two RemoteConfiguration namespaces, Dss FrameworkExtensions and Dss.Diagnostics. It also defines an MfpCredentials alias to the Security.Credentials data domain. As far as I can tell the class body no longer references any of these. I still need to confirm each one against the body before removing it. The alias is the easiest to check, since any use would have to be written as MfpCredentials. The Dss LicenseManagement import stays, and so do the framework, DataDomains, Security, ConfigUtility, XPath and Compression imports, which are still in use.

The main risk is extension methods or types whose names resolve only through a removed namespace. FrameworkExtensions in particular probably holds extension methods, so a successful build is the real test. No behaviour changes, so no new test is needed beyond compiling and running the existing suite. A sibling file in the same namespace has the same kind of stale imports (Methods, Cryptography, SnmpUtilities), and I'm cleaning that one up at the same time.